The bulge calculation in the task connector is hard to follow because its intermediate values are called dblA, a1 and a2. Nothing says what they mean geometrically. I want the locals renamed after the quantities they hold, and the extra temporary dropped, so the code reads like the arc geometry it implements. The results must stay exactly the same for every input, including half circles, coincident endpoints and negative radii.

Today the method finds the half chord length and the absolute radius. If the radius is within 1e-6 of the half chord it sets dblA to 0; otherwise it takes the square root of rad² minus the half chord squared, or returns 0.0 when the radius is shorter than the half chord. dblA is the distance from the centre to the chord. a2 is the absolute value of radabs plus or minus that distance, depending on overhalfcircle. That sum or difference is the arc height, which I'll call sagitta even though for a major arc it is really the height measured on the far side. a1 is a2 divided by the half chord, only when chorddist is nonzero, and it is negated for a negative rad before being copied into bulge. So I'll rename dblA to centreOffset and a2 to sagitta. I'll drop a1 entirely and write straight into bulge, which already starts at 0.0.

Behaviour must not move. A zero chord still leaves bulge at 0, the sign flip still applies only when rad < 0, and the early return for a too-short radius is unchanged. Tests should pin down the worked example in the comment: chord 8 and radius 5 give 0.5 for a minor arc and 2.0 for a major arc. They should also cover the negated value for radius -5, the half-circle tolerance, the short-radius return, and coincident endpoints. The renames in the neighbouring files are independent and need no changes here.